Several classes in the Patients module store a value in a local variable only to assign or return it on the next line. This clutters otherwise simple methods, such as those building dialog results, copying the selected test for editing, and assembling print documents. The goal is to tidy this up without changing any behaviour.

In the edit view model, the catch block for a failed save builds a NavigationParameters holding "Exception" in a local called result, then copies it to Result. The load logic reads TestService.SelectedTest. For a SingleTestWrapper it copies the test through a local test. For a DualTestWrapper it pulls out leftTest and rightTest before building a new wrapper from their DeepCopy results. None of these locals is used again, so I assign or construct directly.

The order of evaluation changes only in that RightTest is now read after LeftTest has been deep-copied. The collection initializer still finishes before the Result setter runs. LeftTest is still deep-copied before RightTest because arguments are evaluated in order. The early return in the single-test branch and the IsBusy = false after the dual branch stay exactly as they are, since behaviour changes are out of scope.

The same cleanup applies to the delete dialog's Result and to the print document builders. In ValidateMandatoryFields, dropping the constant true leaves the non-short-circuiting & chain intact, so every validator still runs.

Existing tests should pass unchanged. Worth pinning down: a failed save yields Result containing "Exception", and the editing copy is a distinct object from the original test.